When the test host builds the "Game" scene, the movement component's object is named after its type ("Movement"). The game finds the player's object by name, so enemy logic that targets the player cannot find it. The hosted scene should name that object the way the game expects, so that enemy tests run against a real player.

Today the scene-building method splits a component string on spaces, resolves every name not starting with "/" to a type, and names the new GameObject after the last resolved type, or after the raw string if nothing resolves. For "Survival.Views.Movement" that gives an object called "Movement". Game code probably looks the player up by the name "Player", for example through GameObject.Find, so shark and crab AI in the new enemy tests has no target. I want to name the object per entry in the same string, without touching the type list. A token starting with "@" carries the name. I strip the "@" and use the rest, and fall back to the existing type-or-string rule when no such token is present.

I should check that an "@" token can't break type resolution. Find is called on every token not starting with "/", "@Player" included. The `t != null` filter drops unresolved names, but only if Find returns null for an unknown name rather than throwing. I still need to confirm that. The "Game" entry then gets "@Player" added to its movement component string. A test should check that the hosted "Game" scene has an object named "Player" that carries Movement, and that other entries keep their type-derived names.